Status reporting in the controller form is unreliable after earlier operations. When I run a Basic GET on a group, or send a command to selected nodes, the per-node status text is sometimes skipped and a failure message appears even though every node answered. This happens because a failure left over from an earlier action carries into the new one. Removing a failed node can also report success when no final status ever arrived. Each operation should report only its own results, and a missing final status should show as unknown, not as success.

The form keeps a field, failednode, that the group-level Basic GET loop and the two command-sending paths use to decide whether to write the per-node status text. Inside the loop it is set when a send returns something other than Success or RouteError, and the status text is written only while it is still 0x00. Nothing resets it when one of these operations starts, so a value left by an earlier call hides every per-node line and produces the failure message for a run where nothing failed. The fix is to set it to 0x00 right before each of those loops starts, in the group Basic GET and in both command-sending paths. I prefer this to clearing it after the failure message is shown. A clear at the end can be skipped by an early exit or an exception, and then the next run starts with a stale value again.

The replace-failed-node path never puts the node it is working on into failednode. I will set failednode to nodeId before calling ZWaveReplaceFailedNode so that later code in this flow has the right node. Whatever reads it after the call, probably the callback handling, still needs a look. The replace calls are issued one after another without waiting for each callback, so that reader may see a later node's id.

In the remove-failed-node path, res[1] holds the final status. When it is missing, the catch shows a box but leaves status at its previous value, which is 0 for the first node. The switch on NodeFailedStatus then treats that as a real result. I will set status to 0xFF in the catch so it is reported as unknown, which probably lands in the default branch. Tests should check three things. A successful group GET after an earlier failed one still writes the per-node text. A single real failure still suppresses the text for that report. A remove with only res[0] returned is not reported as success.